A form tab currently has no grouped list of its own content. Its sections should appear as groups under their headers, with field rows and related-list rows each drawn in their own style. Tapping a row should run the action its section defines for that row, and tapping the same row again should work too. Fields drawn as radio groups need options that show which one is selected and can be tapped to select. Related lists should show their name and how many records they hold. Without this, a user cannot see or act on a tab's sections, fields and related records.

Right now this view builds its row templates in code, including the field row template that ends with a bottom divider spanning four columns. Apart from the finalizer that writes a debug line, I don't see anything that turns the tab's view model into a list on screen. The file imports Streamline.Maui, probably for a custom control the layout leaned on. I'm dropping that import and bringing in the bean view models, because the new rows bind to option and related-item types from there.

The plan is to build the content in the constructor. The binding context is the tab's view model, so I'll use a grouped CollectionView whose ItemsSource is bound to COFormTabViewModel.Sections. Its group header template is a section header. Its item template is the existing COFormFieldTemplateSelector, given one template for field rows and one for related rows. Keeping all of this in code matches how the rest of the file already builds templates, and it avoids splitting row layout between markup and code.

For taps I'll use single selection and handle SelectionChanged, instead of putting a gesture recognizer on every row. A gesture recognizer would have to be added to both templates, and each row would need to reach up to its group's command through an ancestor binding. With selection there is one place to handle it. If the selected item is an IGroupItem, I clear SelectedItem and then run the item's ItemTapCommand with the item as parameter. Clearing first matters because otherwise tapping a row that is already selected raises no change and does nothing. Clearing re-raises SelectionChanged with an empty selection, and the "is not IGroupItem" check returns early on that. The same check skips anything that isn't a group item, and the null-conditional call covers a group with no tap command.

Related rows get a small two-row grid: the label on the left, the count on the right in smaller grey text, and a one-pixel divider spanning both columns. The divider's visibility is bound to IsLast through "InvertedBoolConverter", so it hides on the last row. I look that converter up with FindResource inside the template factory. That depends on the resource being reachable from this view when templates are created, which I still need to confirm in the app's resources, since a missing key would fail at that point. This is also why the related template is an instance method, while the option template can be static.

Radio-style options get their own template: a FontAwesomeRegular circle mark, a DataTrigger that switches it to the filled glyph when FieldOptionItem.IsSelected is true, the option's Name next to it, and a tap bound to SelectSelfCommand. Nothing in the constructor uses this template directly. It is probably meant for the field row template, so I need to check that it is actually wired in there. The option, related-item and group-item interfaces, the header view and the selector's two template properties probably need matching changes in their own files.

Tests should check that selecting a row runs its group's command with that row and leaves SelectedItem null. They should check that selecting the same row twice runs the command twice, and that a null command or a non-group selection is ignored without error. For rendering, the option mark should follow IsSelected, and the related divider should be hidden only on the row marked IsLast.